Each setting class reports update outcomes with its own EUpdateResult names. One success is written OK, SUCCESS or SucceedInUpdate, and failures go by several other names. Callers cannot handle the results in one consistent way. I want one shared set meaning success, wrong ID and wrong type, used the same way everywhere.

In this struct-valued data class, Update handles a value carrying the struct's ID that is not a struct value by returning ValidationError. Otherwise it applies each member through _accessor.Update, stops at the first result that is not OK, and returns OK at the end. The other setting classes each use their own vocabulary. Some use OK_OtherObject or NG_TypeMissMatch, some FailedAsIDUnMatch or FailedAsCanNotConvertAsCorrrectType, some ERROR_NOTFOUND or ERROR_INVALID_VALUE. The same outcome therefore arrives under different names. I am settling on Success, InvalidID and InvalidType. The non-struct case is really a wrong type, so it maps to InvalidType and not to some validation code.

The early-exit check must compare against Success. If it still compared against OK, every member would be treated as a failure, or the code would no longer compile. Member failures are still passed through unchanged, and earlier members are not rolled back. Any other callers or tests that compare against the old names probably need a look. A test should check that a non-struct value gets InvalidType, that an all-valid struct gets Success, and that a failing member stops the loop with its own result.